At startup the game never reports the player as signed in: user-system callbacks such as login results from the SDK are not delivered to our callback object the way payment and ad callbacks are. Also, the order id of a payment is used only once and then lost, so later code cannot use it.

In Start, AnySDKCallBack registers itself as the listener for AnySDKIAP ("IAPExternalCall") and AnySDKAds ("AdsExternalCall") before calling AnySDK.getInstance().init. AnySDKUser is never given a listener, so login and logout results have nowhere to go. That is why the boot screen cannot show a sign-in line. The fix is to register with AnySDKUser in the same way, pointing at a "UserExternalCall" method, before init so no early callback is missed. I still need to check that UserExternalCall exists on this class, parses its message the way the IAP handler does, and logs the sign-in.

In the pay callback, strOrderId is a local taken from getOrderId(string.Empty) and passed only to OnAnalyticsChargeRequest. I will also assign it to the strOrderID member, probably a class field, so later success or failure handling can use it. A test should boot the game and check that "[Google Play] signed in" appears, along with the usual menu items.